The table-border thicken and thin logic in the Word plugin hardcodes its scale factors: doubling for thicker and halving for thinner. These literals are repeated across the top- and bottom-border branches. The factors should come from one shared engine-wide definition, so the amount of thickening or thinning is defined in one place. That way it can be tuned consistently without hunting through this code.

Right now, when a cell's border is made thicker, the code multiplies Borders.Top.LineWidth or Borders.Bottom.LineWidth by the literal 2. When it is made thinner, it multiplies by 0.5F. The same two numbers appear in four separate places. If someone later wants a gentler or stronger adjustment, they have to find every occurrence and keep them in sync. Missing one would make top and bottom borders scale differently. I want each branch to use a named factor from the engine's shared constants class, DocEngineConst, so one edit changes all four. I need to confirm that DocEngineConst already has BorderLineThickerCoeff and BorderLineThinnerCoeff with values of 2 and 0.5, and that their type works with LineWidth. Then the behaviour stays exactly as it is today.

I am deliberately not touching the else branches that handle zero widths, and I am not changing the conditions that decide which branch runs. Only the multiplication factors change. I also leave the nearby comments that mention setting a width to 2 alone, because that refers to the fallback for a zero width, not to the coefficient. A test should cover thickening and thinning on cells with non-zero top and bottom widths. It should check that the resulting widths equal the original times the constant, and that zero-width borders end up exactly as they do before this change.